A query that combines two SELECTs with UNION ALL and then sorts the combined result with ORDER BY, using a column position and an alias defined only in the first SELECT, needs to return correctly sorted rows. Application reports rely on this form of query.

I still need to check how the query layer handles an ORDER BY that follows a UNION. My guess is that it resolves sort keys against the single SELECT nearest to the clause, which is the second branch here. That branch knows neither the alias Nr nor, probably, that 1 means the first output column of the combined result. By the SQL rules, the ORDER BY after a UNION applies to the whole result, and its column names come from the first branch. So Nr must map to the second output column even though the second branch calls it Nummer, and the number 1 must mean the first output column. I would rather resolve the keys against the combined output columns than rewrite the query so each branch is sorted on its own, because sorting each branch separately cannot give one correct overall order.

The test should insert rows that fall into both branches and sort by position ascending and by alias descending in the same clause. That checks each key's direction on its own. The ties on Alt = 'a' must be broken by Nr in descending order, giving "a2 a1 b3 ".